The fragment buy window and several other UI classes under the Assets.Scripts namespaces no longer build cleanly. Any reference written as System.Action or System.Collections.Generic.List is looked up against the project's own Assets.Scripts.System namespace before the .NET one, so those types are not found. The unqualified references should resolve to the framework types again so the project compiles. Separately, the tutorial hints in the buy window for steps 15, 16 and 17 should use the bottom placement, in line with how the tutorial panel is meant to appear for these steps.

The window keeps an m_onFinish callback typed as System.Action. SetData takes one, and InitTutorialPanel takes another as its finish callback. The code sits in namespace Assets.Scripts.UI.Window.BuyWindow. C# resolves the leading System by walking outward through the enclosing namespaces, and it reaches Assets.Scripts.System (Application and Tools live there) before it gets to the global System. That namespace has no Action, so the reference fails. Adding a using at the top would not help, because an enclosing-namespace match beats a using directive. Renaming the project's System namespace would help, but it would touch far more code than needed.

The narrowest fix is to write global::System.Action at each site, which anchors the lookup at the root. I'm applying the same fix wherever the pattern appears inside an Assets.Scripts namespace. That covers the bot difficulty window's field and Initialize signature, TipsWithIcon.Initialize, and the in-game panel's System.Action locals and parameters along with its System.Collections.Generic.List declarations and constructions. Fully qualified names that already start with Assets.Scripts, such as Assets.Scripts.System.Application.ApplicationContainer, resolve correctly and stay as they are. Files whose namespace is outside Assets.Scripts are not shadowed. The new ISpeaker in Assets.Scripts.Core.Storyline uses plain Action with using System at the top, which binds fine. I still need to sweep the other Assets.Scripts files for leftover System.-prefixed references.

While I'm in the buy window, I'm also changing the tutorial calls for steps 15, 16 and 17 from ShowTutorialWindow.Panel to ShowTutorialWindow.Bottom. The callbacks stay the same. Each one still calls GameState.SetState for TUTORIAL_STEP_NUMBER plus the step with value 1. Step 15's callback still re-enables m_progres.interactable. Steps 16 and 17 still call ClosePanelTutorial. Only the placement type passed to InitTutorialPanel changes. InitTutorialPanel keeps its optional arguments and their defaults, including indexArrow = -1 for no arrow. I should check how InitTutorialPanel applies the type to the panel it reuses, since one panel serves all three steps and each of them now uses the same placement.

For verification, the main thing is that the project compiles again with no unresolved System references under Assets.Scripts. A play-through of the buy window tutorial should show steps 15 through 17 in the bottom placement, mark each step in GameState, and still make the progress control interactable after step 15. A unit test could also check that a delegate passed to SetData or Initialize is stored and invoked as a plain framework Action.